The tariff (membership) form lets the user pick a DATEV revenue account and a cost centre through the buttons on their fields. Nothing checks that these pickers work. Clicking the revenue-account button should list the accounts from the "Accounting" settings, and the chosen number should land in the field. When no cost centres are configured, clicking the cost-centre button should tell the user so instead of failing. A UI test should cover both paths so that a regression in the account setup is caught.

The tariff form frmMitgliedschaft has ButtonEdit fields txtDatevErloesKonto and txtDatevKostenstelleBasisbetrag. The account picker reads its accounts from centralTempDataStore. The store probably loads them from the centralStorageEngine record named "Accounting", which holds serialized AccountingClasses. The test's only guarantee is that it calls loadAccountingClasses after saving. I want a test that goes through the form itself, not through the helper classes, because the wiring from button to picker to field is what breaks unnoticed.

For setup I reuse an existing "Accounting" record or create one. I write an AccountingClasses with two commonAccounts, 8400 and 8300, and no cost centres, save it, and reload the store. Choosing 8300, the second entry, shows the value really comes from the lookup and not from a default. I clear the field first so a leftover value cannot fake a pass. I drive the AccountSelectHelper dialog with the existing MitDialogen helper: set lookUpEditAccountselect to 8300, then click btnÜbernehmen. After that the field text should read "8300".

For cost centres I click the second field's button and answer any dialogs with Cancel. I then assert on the collected messages. The count is 2, which I take to be a notice that cost centres are missing plus a follow-up. I should check this against the form code and not assume it. The form is disposed inside a using block, so assertions run after disposal, on captured values. The "Accounting" settings record persists in the shared session. That may affect other tests, which I still need to check.